The game's web page window has no test coverage. Neither the base's info tab nor the title screen's Help button is checked. A test needs to stop at the title with its buttons available, but the session helper only goes on to the start mode select. That makes the help path untestable.

Today the session helper BootToStartmodeSelect does several things in one step. It starts Title, runs until ZALDENEXApp.SharedInstance.IsStartEnd, waits 30 frames, presses Button_GameStart, and waits for the start mode select's btn_NewGame. A help test has to press a different title button, so it needs to stop right after boot. I'll split the boot part out into BootToTitle and have BootToStartmodeSelect call it, then go on with the GameStart press. That keeps existing callers unchanged and avoids copying the boot sequence into the new test.

The title placeholder also needs a Button_Help that sends BtnHelp. The web view window needs its placeholder with a close button, and it should log "[WebView] " plus the url so a test can see which page opened. The help test should check that the logged url is on the test server's port. It should check that closing the window removes UIWebView(Clone). It should also check that GameStart still leads to the start mode select, which proves the title takes input again, and that no "[Exception]" appears in the log.